The designer's source files have collected a large pile of using directives that nothing in them uses. They pull in grid, pivot, Excel, OLAP, encryption, Thrift and other Syncfusion namespaces, and several application namespaces too. The noise hides what each file actually depends on and keeps extra assembly references tied to code that does not need them. Trim each file down to the namespaces it really uses, and drop fields and dependency properties that nothing reads. Behaviour must not change and the solution must still build.

This file holds the control that arranges child EJ Cards inside a grid. Its header imports far more than the class touches: CommonClient, Providers, Drawing, Helper, OlapProvider, the EJ.Pivot, SfGrid.WPF and XlsIO layers, the Encryption helpers and service, DataManipulationEngine, PerspectiveViewer.DataAccess, the Localization namespace under Modules.Controls, and a few short relative names like Encoding, Text, ThriftCredentials, ThriftReport, WebUtils and ThriftOlap. It's unclear what those short ones resolve to. Because they sit inside a namespace block, they bind relative to the enclosing namespaces. Nothing in the class body appears to need any of them. The other designer files carry the same dead imports, plus fields such as _isCategoriesEmpty and dependency properties such as EnableAssignDataProperty that nothing reads.

The approach is to delete what the compiler can prove unused. I keep what the class relies on: the WPF namespaces, CefSharp, log4net, Newtonsoft.Json, the Base, Report and Serialization namespaces, DataVisualization, and the Tables alias. The one substitution is Thrift. Syncfusion.Dashboard.ThriftHive.Base and the WPFClient namespace go, and Syncfusion.ThriftHive.Base comes in, probably because the Thrift types this class still names live under that namespace. I need to confirm that every Thrift type the class uses actually resolves from there.

The risky cases are silent ones. A namespace might supply only extension methods; Syncfusion.Linq.Base and Base.Helper are candidates. Dropping it surfaces as a missing-member error, or worse, as binding to a different overload. Removing names like Encoding or Text can also change which type a simple identifier refers to, for example something from System.Text. Fields and properties removed in the other files need a repo-wide search, including XAML bindings to EnableAssignData, SelectedDashboard and TempDashboardReport, because a string binding won't fail at compile time. The test is a clean build with no new warnings, plus a quick run of the dashboard designer that loads and arranges cards as before.